Callers of UserControl1, including the new panel tests, set the readings switch and the display indices through Polish "wl"-prefixed property names, the same convention as wlIpAddress and wlTablJezyka. These five properties carry English names instead, so those callers do not compile. The control should expose the names its callers use.

Right now UserControl1 exposes ReadingsActive, backed by _readingsActive, and DisplayIndex1 through DisplayIndex4, backed by _Displ_1 to _Displ_4. Almost every other public property on the control follows the wl prefix convention. The new panel tests set p.wlIdaOdczyty = True, next to wlTablJezyka, wlIpAddress and wlAlarmType1. The host probably also refers to the Polish names. The English names are the odd ones out, so I rename these five properties to wlIdaOdczyty and wlDispl_1 through wlDispl_4. I leave the getters, the setters and the backing fields as they are.

Keeping English aliases next to the new names would only double the public surface. I still need to search the rest of the project, including any designer files, for references to the old names, because the compiler will flag them. The test that turns readings on with wlIdaOdczyty and expects a grid row is what pins this down.